Tests find the trading-data and task files by calling the handler's own public path helpers. If the handler builds a wrong path, the tests follow it and still pass. Tests should check the expected location on their own, and those helpers should stop being public API.

Today `GetTradingDataFilePath` and `GetTaskFilePath` are public static. They join `GetDataDirectoryPath()` with `trading_` or `task_` plus the trading date from `ConfigCenter` in yyyyMMdd form. The tests read, write and delete files through these helpers, so they only repeat the handler's own logic. I'll make both private. The tests will build the path from a fixture helper: the working directory, then `data`, then a prefix with the tests' fixed date 20261214. I still need to confirm that `GetDataDirectoryPath` resolves to that `data` folder and that the test config sets that trading date. I'll keep one helper that takes a prefix rather than separate trading and task helpers.

While I'm in `SaveTradingData`, I'll move the lock and JSON serialization inside the existing try. A serialization failure then goes to the same handler as a failed directory create or file write, instead of escaping to the caller. The throttled early return behaves the same inside the try. The tests should pin down that the task file does not exist at init, and that `LastLocalId` in the written file lags after a throttled save and matches after a forced one.